The progress bar control has several redundant casts that make the code noisy. A `TColor` value gets cast back to `TColor`, and `this` gets cast to `object` before it is handed to the position-changed callback. They add clutter and suggest a type conversion that isn't happening. Please tidy these spots so the code reads plainly, with no change in behaviour, colours or event delivery.

Four places in the class wrap values in casts that do nothing. `PositionChanged` calls `FOnPositionChanged((object)this)`. The colour-interpolation routine starts its result as `(TColor)(TColor.clNone)`. The paint routine sets the pen to `(TColor)(TColor.clBtnShadow)` and `(TColor)(TColor.clBtnHighlight)` for the sunken frame. The constructor calls `SetColorBegin((TColor)(TColor.clBlack))` and `SetColorEnd((TColor)(TColor.clBlue))`. Each operand already has the target type. Each `TColor.clX` member is a `TColor`, and `this` converts implicitly to `object`. So the casts are pure noise, and they make readers wonder whether some conversion is hidden.

The fix is to drop the casts and leave everything else as is. I keep the constructor going through the setters instead of assigning the fields. The comment there explains why: the setters fill the cached channel bytes that `ObliczKolor` uses. One thing to check first is the delegate type of `FOnPositionChanged`. If its parameter is `object`, or a base type of the control, passing `this` binds the same way. If there were overloads that `this` could pick differently, removing the cast could change which one is called. I should confirm that before relying on it. The `TColor` casts carry no such risk, because source and target types are the same.

No other code has to change. Tests only need to show nothing moved. The begin and end colours after construction should still be black and blue. The interpolated colour outside 0..L should still be `clNone`. The position-changed callback should still get the control itself as its sender.